Disposing a ConnectionToolControl that was created but never initialized needs to work and needs to be pinned by a test. This case arises when the mediator's editor window does not get as far as initialization. Closing the I/O mapping window and then the project on shutdown must also clear the project's connections.

A ConnectionToolControl can exist without ever being initialized, because the mediator may create the editor window and then fail before setting it up. When it is disposed, its cleanup probably assumes that initialization happened, for example by unhooking events or touching the tool and its signal lists. Dispose needs to handle every uninitialized member it reaches. I want this pinned in the tests next to the existing ones that use FindForm().Close().

The test is small. It constructs the control directly, calls Dispose, and asserts IsDisposed. It does not go through a hosting form, which would exercise a different path. Alongside it, the mediator tests check the shutdown order of CloseView followed by CloseProject. After that sequence, tool.Connections.AllConnections must be empty, so closing the window first must not prevent the project's connections from being cleared. I still need to look at the control's dispose code to see where a null guard belongs.